The scheduler form's list icons (CSV, CSV header, e-mail, date) are read straight from image files under the install directory, and the program probably holds those files open for as long as the images live. Icon loading should go through the project's shared image-loading approach, as other forms are moving to. There is also a date bug. When a scheduler saved under one culture is opened under another, its dates are rewritten in the current format but it keeps the old culture label. A later save then stores mismatched data, and the dates can be misread on the next load.

When frmScheduler builds RadListView1, it fills imglist with images created by System.Drawing.Image.FromFile from paths under My.Settings.Directory. Csvicon.png is read twice, once for each CSV entry. FromFile keeps the source file tied to the image, which is probably why other forms are switching their icon and bitmap loading to a common LoadImage helper. I'll point these four calls at that helper too, so every form loads pictures the same way. The paths stay as they are. A missing file probably still fails as before, but I need to check how the helper handles that.

The culture problem is in the load routine. It captures loadCultura from CultureInfo.CurrentCulture, then runs a Select Case on currentSched.Cultura ("en-US" and the other cases) to parse the stored dates. According to the comment, it then writes them back onto the object in the current format. But it never updates currentSched.Cultura, so the object ends up holding current-format dates under the old culture's name. The fix is small: assign loadCultura to currentSched.Cultura right after End Select. I put it there rather than inside each Case so every branch is covered, and I'll update the comment to match. The assignment comes before the start-after-end check, so it still runs when the method returns early there. Saving that object then stores dates that agree with their label.

A test should save a scheduler under en-US, then open and re-save it under a culture with a different date order, and reload it. The dates must come back unchanged and Cultura must equal the current culture. For the icons, a test should open the form and confirm that all four list items show their images.